The receiving-screen tests drive the pallet drop-down and the article field's context menu only through PerformClick and ShowDropDown, and they type only through DoEvents-style pumping. They never check that real clicks, right-clicks and scanner input through the X server keep working after a menu or dialog. The tests should act like a real user so that these regressions show up.

The screen helper can already load a delivery and type into fields, but the menu tests call PerformClick on RadMenuItem instances. That skips the actual drop-down and the keyboard routing a scanner depends on. A broken focus or key-preprocessing path after a menu or its dialog would therefore pass unnoticed. I am adding two helpers next to Ucitaj. Skeniraj moves the pointer onto the form and types the text through Ui.Xdotool, followed by Return unless enter is false. KlikniStavku takes the drop-down or context menu object and reads its private "strip" field by reflection to get the ToolStripDropDown. It asserts the strip is visible and then clicks the centre of the named item's Bounds with Ui.Klik.

Reflection is fragile. If the field name changes, GetField returns null and the call throws instead of failing cleanly. Still, it is the only way to find the popup's on-screen items. The visibility assertion gives a clear message when a click does not open the menu. The tests need to pin down a few things. Each right-click on the article field should reopen its menu. Copy, clear and paste should round-trip the scanned text. Scanning should still register a receipt after the pallet menu and its dialog close.